The uservg page code has redundant conversions that add noise. Control ids for the master queue toggle are built by converting a string literal "0" to a string. Wanted: simpler, equivalent expressions that produce the same ids and the same click behaviour, so the code reads clearly.

The master "all in/out" button and its tick image get their ids by appending System.Convert.ToString("0") to "potqueue_" and "totqueue_". Converting a string literal to a string returns the same text, so the call adds nothing. The comments say both controls use suffix 0 so the handlers, update_queue_visible_button and update_queue_visible, save queue id 0. That has to stay exactly as it is. Writing the suffix as the literal "0" keeps the ids as "potqueue_0" and "totqueue_0" while dropping the pointless call. I could fold it into a single literal, but keeping the prefix and suffix apart matches the comment's framing of "suffix 0".

The same cleanup belongs in the sibling files of this partial class. There are the "potstati_"/"totstati_" ids, boolean ternaries like "(start > 0) ? true : false", and redundant casts such as (Int64)(-1) and (long)Convert.ToInt64. All of them are behaviour-neutral. A test or manual check should confirm that clicking the master toggle still records queue id 0 and that the rendered control ids are unchanged.